In the duct selection branch, the list that gathers a duct's end parent and its sibling children is called removeIsolatedSelectmentDuctItemsInAisle. The name suggests items are being removed, when they are actually appended to the selection. Please rename it so the code says what it does. Selection behaviour must stay exactly the same.

For each selected GUID in listGeomGuids, this branch looks up the geometry. For a duct, it takes its end parent and that parent's children. Any child or parent not already in listGeomGuids goes into a temporary list, and after the loop every entry in that list is added to listGeomGuids. The temporary list is needed because changing listGeomGuids while iterating over it would throw. Its current name, removeIsolatedSelectmentDuctItemsInAisle, says "remove" and mentions aisles. Neither matches the logic, which only gathers the duct's family so it can be added. That misleads anyone reading it. I'll rename it to ductFamilyItemsToAdd and leave the logic alone.

The variable is local to this else block, so only its declaration, the two Add calls and the final foreach need changing. Nothing else should refer to it. I'm not fixing possible duplicates here: two ducts sharing a parent could both add the same GUID. That is a separate concern. No new test is needed beyond confirming that duct selection still pulls in the parent and siblings.